Two private helpers in the fingerprint capture UI have misleading names. One computes the NFIQ quality score but its name transposes the letters, and the other, a capture check, breaks the usual PascalCase convention. Both should be renamed so the code reads correctly and is easier to search. Behaviour must not change.

The helper that parses a finger index name into the FingerIndex enum and works with the NFIQ quality value is called SetNIFQ. That misspells the acronym, so anyone grepping for "Nfiq" or "NFIQ" won't find it. The boolean check that reports whether a finger's WSQ file exists is called iSCaptured, with an odd lowercase i and uppercase S. That form is unclear and clashes with the PascalCase used for methods elsewhere in the class, such as GetFpName. I'm renaming them to SetNfiq and IsCaptured. That follows .NET casing for acronyms longer than two letters and for boolean predicates.

Both methods are private, so every caller is inside this class. The call after a check button gets the button_ok image is one I know of. IsCaptured's callers still need a look before I rename it, and so does any other SetNIFQ call. The signatures and bodies stay identical, so a successful build is the main check. Existing capture and NFIQ behaviour should be unchanged.